The handlers that merge incoming Glow nodes, parameters, matrices and functions into the local model use misleading local variable names. Names like newNodeGlow, newParamGlow, newMatGlow and newFnGlow suggest a fresh Glow message, but the variable actually holds a model element. That element may be newly created or may already exist and be updated in place. The misnaming makes the create-or-update logic harder to read and review. I want the locals renamed so each one plainly says which kind of model element it holds, with no change in behaviour.

Each of the four handlers follows the same pattern. It looks up the element at the path with _endPoint.GetElementAt, which also yields the parent. It does nothing if the parent is null. It casts the found element to the expected model type. If nothing exists at that number, it constructs a new Model.Node, Model.Parameter, Model.Matrix or Model.Function and adds it to the parent. If an element of the right type exists, it calls Update(glow) on it. The comment notes that an element of another type at that number is neither replaced nor updated. In the parameter case, the resulting element also goes to _endPoint.UpdateParameterSubscription whenever it is non-null.

The local holding that cast-or-created element is named as if it were the new Glow object, for example newNodeGlow or newParamGlow. That is wrong on two counts. It is a model object, not a Glow object, and the Glow input is the separate glow variable. It is also often not new, because in the update branch it is the pre-existing element. The name therefore contradicts the very branch that reuses it.

I'll rename the locals to node, param, matrix and function, matching the Model types they hold. A name like element would collide with the existing elem and blur the distinction between the untyped lookup result and the typed cast. A name like existing would be false in the creation branch. Short type-based names are accurate in both branches. I'll keep elem as-is, since it correctly means "whatever is at this path". The mismatched-type case still has to work. There, elem is non-null but the cast is null, so neither branch fires and, for parameters, no subscription update happens. Renaming does not touch that flow.

This is a purely local rename inside four method bodies, so no other code should need to change. I'll check that none of the new names shadow a field or parameter in the enclosing scope, which would probably be a compile error or a subtle rebinding. No new test is strictly needed. Existing tests around creating versus updating each element kind, and around the skipped orphan and type-mismatch cases, should pass unchanged. They confirm that behaviour, including the parameter subscription call, is preserved.